When the event tower map opens, the crew portraits come from the second gear, but the gear arrows start on the first gear. The displayed crew and the selected gear disagree. Opening the map should show the first gear's crew, matching the arrows' starting position.

The presenter keeps the selected gear in `_currentNum`, and its initial value is 1. The gear arrows start at index 0, so the character roots probably get filled from `Player.Instance.Gears[1]` while the arrows sit on gear 0. The fix is to start `_currentNum` at 0. The other option is to move the arrows to start at 1, but that would put the default selection on the second gear for no reason. It would also probably break when the player has only one gear. Other code that reads `_currentNum` and quietly expects it to start at 1 still needs a look, for example any wrap-around or bounds checks in the arrow handlers.

In the existing map test, after `Host.RunFor(2f)` and the check that `view.CurrentMap` is 0, I'll add an assertion on the crew. It checks that `m_charaRootArry[0]._data` is the same object as `Player.Instance.Gears[0].AttachCharaEx[0]`. This pins down that the first character root is bound to gear 0's first attached character, not to a copy or to another gear's character.